The string and number helpers in the core helpers namespace can only be called as plain static calls, such as passing a string into the e-mail validator or a day count into the days-string formatter. Call sites would read more naturally if the value came first, as in `email.IsValidEmail()` or `days.GetDaysString()`. Make the validation and formatting helpers (first-letter casing, e-mail, numeric, mobile and nine-digit mobile, six-digit code, bank account formatting, numeral localisation and day strings) callable directly on the value. Existing static calls elsewhere in the project must keep compiling and behave exactly as before.

Right now `EveryFirstLetterToUpper`, `IsValidEmail`, `IsNumeric`, `IsValidMobile`, `IsValidNineDigitsMobile`, `ValidateSixDigitCode` and `FormatBankAccountNumber` take a plain string parameter. `LocalizeNumerals`, `GetDaysString` and `GetLocalizedDaysString` take a plain int. All of them are public static. The bodies are fine. Only the calling style is awkward: every caller outside the class has to write `StringHelpers.X(value)` even though each method clearly acts on its first argument.

The smallest fix is to add `this` to the first parameter of each of these methods. That turns them into extension methods while keeping their names, signatures and bodies. I prefer this to writing a separate extension class that forwards to the helpers, because that would give two entry points for the same logic. Static calls stay valid after the change. The new `EmailAddress` model still calls `StringHelpers.IsValidEmail(EmailValue)`, and `GetLocalizedDaysString` still calls `LocalizeNumerals(days, ...)` in static form, so nothing has to migrate at once. For `LocalizeNumerals` the `params object[] args` stays last, which is fine with `this int value` first. I am leaving alone the zip code check, the clipboard cleanup and the methods near the top of the class for now.

Extension methods only compile in a non-nested, non-generic static class. I need to confirm the helpers class is declared `static`. I also need to check that no other extension class in scope already defines methods with these names on `string` or `int`. If one does, the new instance-style calls would become ambiguous. There is a cost to weigh: `IsNumeric`, `IsValidMobile` and the rest will now show up on every string in the namespace. That is acceptable for a helpers namespace that callers import on purpose.

One edge case changes in feel but not in behaviour. An extension method can be called on a null receiver without throwing at the call site. Most of these methods already guard with `string.IsNullOrEmpty` or `IsNullOrWhiteSpace` and return false, and `EveryFirstLetterToUpper` checks `str != null`. `FormatBankAccountNumber` needs a look to confirm how it treats null. Tests should call each method in both static and extension form and pin down equal results. They should check that a null string receiver returns false for the validators. They should also cover `LocalizeNumerals` on a literal int, including the dual-form rule for values ending in 2, 3 or 4 but not 12 to 14.